The settings/menu screen script produces a stream of compiler and IDE warnings: locals that are assigned but never read, casts that do nothing, and arithmetic written in a roundabout way, such as subtracting from zero or converting an integer result to float and straight back. The same kind of clutter exists in the game controller and the rival-car script. This noise hides real warnings and makes the layout math harder to read. The scripts should build cleanly of these warnings, and every screen, bar and scaled size should look and behave exactly as it does now.

In show_settings, several locals are computed and then ignored. vSbarValue_d reads the "Range" PlayerPrefs key, scroll_text_style copies style.horizontalScrollbar, and Color m is set to white, but nothing reads any of them. The comment beside the Range block already says vSbarValue keeps whatever it held before, so the unused read does not feed it. PlayerPrefs.GetInt only reads, so dropping it changes nothing. The offset in show_setting is written as 0 minus scale_height(20), which is the same as negating it.

The scaling helpers matter most because every rectangle depends on them. scale_widht and scale_height compute Screen.width*input/1366 and Screen.height*input/730 entirely in int, so the division already truncates. Only then is the result stored in a float and cast back to int. Screen sizes times reference values stay well inside float's exact integer range, so that round trip never changes a value. Returning the integer expression directly is therefore identical, and it is clearer than inserting a float division, which would change the rounding. The doc comment claims the product is divided "before it becomes a float", so I'll reword it to say only that the integer division truncates. I'll keep its examples of 759 and 887.

In the stat bars, powerbar casts horse_power to int before multiplying. horse_power is probably already an int, since the other bars use car_speed and car_steering the same way without a cast, so the cast adds nothing. I need to confirm its declared type before dropping the cast. The grip calculation depends on integer truncation, so I'll leave it alone. I'll also leave overflow behaviour in the scaling multiply alone, since it is unchanged either way.

The same pass belongs in game_controller and the rival-car script. In game_controller that covers the temporary Vector3 a, the no-op temp1.z=temp1.z, the unused make_loading_style2 and overall_dis, the "as GameObject" on Instantiate, the stray double semicolon, and the "-0" terms in the fade threshold and the countdown font size. In the rival-car script it is the unused pcZ. A test should pin down that scale_widht(540) on a 1920-wide screen is 759 and scale_height(600) at 1080 high is 887. It should also check that width 100 with maxPower 500 gives a power bar of 50, and that the settings layout keeps its offset of minus 20 reference pixels.